The tween manager keeps its active and waiting tasks in collections that do not know their element type, so every loop that reads a task, including the per-frame update, has to cast it back. A wrongly typed entry would only surface at runtime. The collections should be typed so reads need no cast and the compiler catches bad entries. Tween behaviour must not change.

Today the seqId lookup loops, the wait-list promotion loop and the update loop all read entries from `this.task` or `waitList` with `as Task`. If an entry were ever not a Task, `as` would quietly give null, and the next access (`ta.seqId`, `task.delay`, `task.Update()`) would throw a NullReferenceException far from where the bad entry was added. The cause is probably that both fields are declared as untyped collections. My plan is to make them generic lists of Task and drop the casts. A hard `(Task)` cast would fail closer to the problem, but it still checks the type at runtime and still lets wrong objects in. A typed list moves that check to compile time and removes a type test from the per-frame loop.

The loops themselves stay the same. They still run backward from `cnt - 1` to 0, so removing entries while iterating is still fine. A task promoted from `waitList` is still polled by the second loop in the same frame, and a task whose `Update` returns false still gets Leave and is removed in the same pass. Besides the two field declarations, I need to look for any other untyped reads or adds of these collections elsewhere, and check that nothing puts non-Task objects into them, because that would now stop compiling. A test should check that delayed tasks are promoted and updated in the same frame, that finished tasks are removed, and that seqId lookups still find the right tasks.